Two problems in the installer base class. A failed install rolls back through the uninstall path, so the per-configuration rollback logic subclasses provide never runs. Console logging also reaches only the installer context, not a log file. Rollback should run the per-configuration rollback, and each logged line should also be written to the log file.

Right now Rollback sets isRollback, calls base.Rollback, and then calls InternalUninstall(savedState). As the comment there admits, that means Rollback(cfg, ...) is never reached, and subclasses can only tell rollback from uninstall by checking the flag. Any cleanup written in a Rollback(cfg, ...) override is dead code. I will call InternalRollback(savedState) instead, which should invoke Rollback(cfg, ...) once per configuration, and I will rewrite the comment to match. I still need to write or check InternalRollback so it walks the saved configurations the same way InternalUninstall does. I also need to confirm the default Rollback(cfg, ...) still behaves sensibly for subclasses that never overrode it, probably by falling back to uninstall behaviour. isRollback stays set, so existing checks keep working.

For logging, I build the formatted line once and pass it to Context.LogMessage. I also write it to GetLogWriter() and flush it each time, so the file survives a crash partway through setup. That writer has to be implemented and probably disposed somewhere. The surrounding catch keeps logging failures harmless. Tests should check that a rollback calls the per-configuration override and that the file receives the same line.